Changing a media item's texture settings (the magnification and minification filters, the S and T wraps, or the texture environment mode) has no visible effect until the next frame is uploaded, so a paused movie or a still image keeps its old look. The two filters also seem to go to the wrong places: choosing a magnification filter changes minification, and the other way round. The settings should apply the next time the texture is drawn, each to the right setting, and the environment mode should not leak from one media's upload into another's drawing.

Right now `UploadTexture` binds the media's texture, sets the pixel-store values, and then calls `glTexParameteri` and `glTexEnvi` from the media's param block before calling `glTexImage2D`. The field at offset 0 goes to 0x2801 (minification), offset 4 to 0x2800 (magnification), offsets 8 and 12 to the S and T wraps, and offset 16 to the environment mode. `DrawTexture` only enables texturing, binds the texture stored at offset 24, and draws the quad sized from offsets 28 and 32. So the parameters are written only when a frame is uploaded. If a user changes a filter or a wrap on paused media, nothing happens until the next upload.

The environment mode is a worse case. `glTexEnvi` sets texture-unit state, not texture-object state. Whatever media uploaded last decides the mode for every texture drawn after it. The filter targets are also the wrong way round. The param block keeps the magnification filter first and the minification filter second, so the first field has to go to 0x2800 and the second to 0x2801.

The simplest fix is to move all five parameter calls into `DrawTexture`, right after the bind and before `glBegin`, and to swap the two filter targets while doing it. I considered setting the parameters in both places, or marking them dirty when the user edits them. Both cost more code than five cheap state calls per draw, and drawing is the point where the current values have to hold anyway. After the move, `UploadTexture` only creates and fills the texture and records its size. Its summary should drop the parameter list, and the summary of `DrawTexture` should take it, in mag, min, S, T, environment order. One edge case still needs checking: `DrawTexture` being called before any upload, when the stored texture name may be 0. Setting parameters on the default texture is probably harmless, but callers should be looked at.

A test should upload a frame, then change the filter fields in the param block, and then draw. It should then read back `GL_TEXTURE_MAG_FILTER` and `GL_TEXTURE_MIN_FILTER` on the bound texture and check that each matches its own field, which catches both the staleness and the swap. A second check should draw two media with different environment modes in a row and confirm that each draw leaves its own mode in the texture environment.